The one-per-movement rules in the item validation misfire. Adding a second Receita Extra account is not blocked, even though the warning says only one is allowed. The "only one Conta Banco per movement" warning can also appear while an existing item is being edited. Both checks should block a duplicate only when a new item is added, so that editing still works.

For the Receita tab, the validation looks in DtItens for rows with fl_natureza = 'S' when no edit is in progress (btnCancelarEdicao hidden). The other checks in this method only ever test for 'D' and 'C'. So receita items are probably stored with natureza 'D', which means the 'S' filter never matches and the duplicate is let through. The fix is to filter on 'D'. I should still confirm where receita rows are inserted, to be sure 'D' is the value they get. The bank check has a precedence problem. Because && binds tighter than ||, the 'C' / operation 1 branch sits outside the !btnCancelarEdicao.Visible guard. It therefore fires during edits, and it repeats its own DtItens null check.

Rewriting the bank condition as a chain of separate ifs would work, but it adds noise. I'd rather keep a single condition. The edit guard and the null check come first, and the two natureza/operation pairs are grouped in parentheses after them. That way both pairs respect the edit state, and each one still needs its own operation: 2 with 'D', 1 with 'C'. Tests should cover three cases. A second receita item is refused. Editing a bank item with operation 1 and an existing 'C' row is allowed. Adding one with the cancel button hidden is refused.